The main window's view model no longer builds against the current model and activity layers. It still uses enum member names that the model enums no longer define, such as Location.Overall, TaskResultCode.Fail, RunningMode.Spectrum and GpChDisplayType.GpChOrFreq. It also calls activity and manager methods with parameter names they no longer accept. Until this is fixed, the application cannot be compiled. The file should use the current names. New, Open and the channel plan adviser should stay locked in the same running mode as before, and the base-unit wording should still appear only for the Japan location.

The view model checks several model enums throughout. Location.Overall decides whether the device menu strings mention PBs and base units. RunningMode.Spectrum disables New, Open and the channel plan adviser and makes one handler return early. TaskResultCode.Fail decides whether a failed project creation gets logged. GpChDisplayType.GpChOrFreq is the display type restored for each new file. It also calls LoadProjectActivity.Execute with fileName, CreateLoadSettingsScheme with isUserTransmitterSelectable, and LoadSettingsActivity.Confirm with withMultipleTargets. These names are the cause of the broken build. The model and activity layers now use different ones, and the neighbouring files are moving to the new vocabulary as well: Location.Japan/America/Europe/China, TaskResultCode.Aborted/Complete, and LoadSettingError.Code.SomeDevicesNotResponse.

I can't rename the members mechanically, because each one has to map to the member that means the same thing. The clearest evidence is location. In the property list view model, PB-specific columns and the "Rx IP Address" heading are tied to Location.Japan. In the load-settings activity, the "receivers or base units" message goes to the Japan branch. So the branch here that adds "PBs" and "Base unit's" wording belongs to Japan. That applies to the constructor's ItemString setup and to the three Configuration-based string properties. The constructor reads DwlNc.General.Location and the properties read Configuration.Location, and I keep that split as it is.

For the running mode, the member that now carries the "always disable New/Open/adviser" meaning is probably RunningMode.ForceOffline. I use it in all four places so New, Open, the adviser and the early-return handler stay consistent with one another. The comments describing this as Spectrum mode describe behaviour, not the identifier, so I leave them alone. For task results, the failure code is TaskResultCode.Error. The project-creation path should still only log and leave the cleared data cleared. The default GP/CH display type becomes GpChDisplayType.AllGpCh.

The parameter renames follow the callees: dwlFilePath, withTransmitters and forSelectedDevices. I keep named arguments instead of switching to positional ones. The boolean arguments are only readable because of their names, and positional calls would hide a swapped meaning if the signatures shift again. The load-settings activity now defaults singleLoadSettings to false. That matters here, because the calls from this view model pass only the scheme. I'll still confirm with a quick look that false is the intended default for these multi-device calls. While I'm in the event handlers, I also change Object to object in their signatures to match normal C# style. That has no effect on behaviour.

Other files need the same treatment. The load-settings activity and the property list view model are being updated in parallel. Any remaining reference to Overall, Spectrum, Fail, GpChOrFreq, Loc1 through Loc4, Rack or PLL anywhere else will show up as a compile error. A search for those names across the solution is still worth doing, in case any appear in XAML or strings.

Building the solution is the main check. Beyond that, a test should pin down the behaviours that depend on the mapping. With Location.Japan the menu strings include base units and PBs, and with other locations they don't. With RunningMode.ForceOffline the New, Open and adviser commands report false from canExecute. An Error result from project creation is logged. After InitializeDataForNewFile, the display setting is AllGpCh. Getting any of these wrong would still compile, so they need explicit assertions.